The events API client's default retry policy gives up immediately when the server answers with HTTP 500 Internal Server Error. It retries 408 and every status above 500, but not 500 itself. A 500 is often transient, so a single failure ends the call. Plain 500 responses should be retried the same way as the other server errors.

In GetDefaultPolicy, the retry policy handles HttpRequestException and TaskCanceledException, whether thrown directly or as an inner exception, when its token was not cancelled. It also handles TimeoutRejectedException. For responses it uses the predicate `(int)response.StatusCode > 500 || StatusCode == RequestTimeout`. The strict comparison leaves out 500 exactly, and the comment even records that "500 itself does not match". It looks like an off-by-one error, not a deliberate exclusion. The fix is to change the comparison to `>= 500`. Listing 500 as its own alternative next to RequestTimeout would also work, but widening the bound is the smaller change and states the intent plainly: all 5xx and above. The comment needs to change with it so it says 408 or 500 and above.

Nothing else changes. The jittered backoff, the three retries, the seeding from Environment.TickCount, and the handling of a caller's cancellation all stay the same. Statuses from 501 upward were already retried and 408 still is. Exceptions still go through their own branches, and on those retries result.Result is null. A test should return a 500 from a stub handler and check that the request is attempted four times in total (the first call plus three retries). A second test should check that a 4xx other than 408, such as 404 or 499, is still not retried. A test that a 501 is retried would guard the boundary on the other side.